The flour test suite checks reject-invoice links twice. One test, VoidAndDeleteClearRejectLinks, builds its own order, permit and bulk invoice only to repeat the void and delete steps already covered by the earlier bulk-invoice lifecycle test. That earlier test checks only InvoiceItem on the rejected permit and never checks RejectInvoiceItem. The goal is one place that covers the bulk path: the rejected permit gets a reject link when the invoice is created, and loses it after void and after delete. The separate test should keep only the retail-delete case.

The bulk-invoice lifecycle test already sets up two permits. p1 ends up linked through InvoiceItem, and p2 is the rejected one. The test checks the quantities and the delivery status, then voids the invoice by setting IsIdle and saving, then deletes it through Bulk(o).Delete(). Along the way it only asserts InvoiceItem: not null on p1 after creation, null on p1 after void, null on p2 after delete. VoidAndDeleteClearRejectLinks builds a new customer, order, permit and bulk invoice just to run the same void and delete sequence while watching RejectInvoiceItem. Then it switches to a retail invoice. The duplication costs setup time and splits one behaviour across two tests.

I'll fold the reject assertions into the lifecycle test. After the invoice is built, Reload(p2).RejectInvoiceItem should be non-null. After the void it should be null, next to the existing null check on p1. After the delete I reload p2 once and assert that both InvoiceItem and RejectInvoiceItem are null. This keeps the check that deletion clears every link on the rejected permit.

The other test then shrinks to its real purpose, so I'll rename it RetailDeleteClearsRejectLink. It creates a retail invoice for a fresh customer and good, adds an invalid permit with RejectInvoiceItem pointing at a retail line, and asserts that retail.Delete() returns 1. The remaining assertions on the permit after the delete stay as they are. Both paths stay pinned: bulk void and delete clear both links, and retail delete clears the manually set reject link. Other test files are being trimmed at the same time, but this file needs nothing beyond these two tests.